In PanelSettingsController, the coroutine that clears the input lock after the settings panel fades in is named as if it belonged to the progress panel. The name misleads anyone reading or searching the settings code. It should be named after the settings panel, and opening the panel must behave exactly as it does now.

OpenSettingsPanel sets clicked to true, starts the fadeIn animation, styles tab 0 and then starts the unlock coroutine by name with the string "OpenProgressPanelDelay". That coroutine does a realtime wait so the lock still clears when Time.timeScale is 0. The progress name is probably left over from copying another panel's controller. It points readers toward the wrong panel, and the comment above clicked = true repeats the wrong name.

I will rename the method to OpenSettingsPanelDelay and update the StartCoroutine string and the comment to match. The string-based StartCoroutine is the risky part, because if the string and the method name drift apart, nothing fails at compile time and the lock never clears at runtime. Switching to StartCoroutine(OpenSettingsPanelDelay()) would remove that risk. However, a StopCoroutine call with the same string elsewhere in the project would probably stop working after that switch, so I will keep the string form and first search the project for any other use of the old name. A test should open the panel and confirm that clicked goes back to false after the wait, including when timeScale is 0.